The summary comments on the trainer and challenger job test classes tie them to issue numbers ("issue 7", "issues 6 and 5"). Those references mean nothing to a reader of the code and will go stale. The comments should describe what the tests cover, with no issue numbers.

The summary on TrainerJobsTests says it covers "the trainer's jobs of issue 7 and the participant actions and weigh-ins of issues 6 and 5". The ChallengerJobsTests summary likewise says "the challenger's jobs of issue 7". The issue numbers tell a reader nothing about what the tests do. They also tie the documentation to a tracker that may be renumbered or left behind. The useful content is the list of areas covered and the rule about state isolation. Each state-changing test uses its own participant or trainer: Tom drops, Kevin rolls over, Rick is deleted, Omar does a first weigh-in, Maria weighs out, and business edits a profile.

I will drop the issue references and keep the rest of each sentence as it is, including the named fixtures and the note on where new participants go. I will reflow the lines so the summaries read cleanly. I considered replacing the numbers with feature names, but the phrases "trainer's jobs", "participant actions" and "weigh-ins" already name the features. This is a comment-only change, so behaviour and tests stay the same. It is probably worth searching the other test files for similar issue references.